When the brigade detail form runs under Mono, two things go wrong. The last value typed into a field is lost when saving. A row added through the navigator also does not become the current one, so edits land on the wrong record. The form should save reliably and behave as it does on .NET.

Today UpdateDatabase calls Validate and then BrigadyBindingSource.EndEdit before the table adapter's Update. On .NET, Validate commits the focused control's pending value through its bindings. On Mono it does nothing, so whatever is still in the focused box never reaches the row. I could rely on EndEdit alone, but that does not read the control either. So before EndEdit I write every binding of ActiveControl explicitly with WriteValue. The null-conditional handles the case where nothing has focus. Only the focused control needs this, because the others have already pushed their values when they lost focus.

Mono's AddNew also leaves Position on the old row. I handle BrigadyBindingSource's ListChanged event, and on ItemAdded, when the row at NewIndex is a new DataRowView, I move Position there. Checking IsNew keeps ordinary list additions from jumping the cursor. The sibling detail forms need the same two fixes. A test should type into a field, save without leaving it, and confirm the value is stored. It should also add a row and confirm it becomes current.